The generated data-access methods across the ClsFenmevik classes declare locals that are never used: a SqlParameter, a MemoryStream and a byte array, left over from blob/image handling. They cause compiler warnings and clutter. We want these leftovers gone from every insert and update method so that builds are cleaner, while the SQL that is built does not change.

In this file, four methods start the same way. Two build a field list, and two build an "UPDATE [Slider] SET " query. Each one declares myECParameter, allocates a new MemoryStream, and declares ECByteArray, and then adds parameters only through the sqlParameters ArrayList. I need to check that the try bodies never refer to these three names. If they don't, the locals are dead, and the MemoryStream is allocated on every call for nothing. The same pattern appears in many sibling classes under different names (ms, blobData, tmpStream, spar and so on), so the cleanup has to cover all of them.

I am deleting the declarations rather than adding pragma suppressions, because nothing reads them. The MemoryStream is constructed but never used, so dropping it has no side effect that matters. Any method that does use one of these names for a real blob column would stop compiling, so a build will catch a mistake. For the check, a full build with no errors and fewer unused-variable warnings, plus an existing insert/update round trip that produces the same SQL text and parameters, is enough.